The underdrain validation checks for the soakaway pit (pipe length span, perforations around the circumference, and the orifice spacing warning) are cluttered with casts to double that add nothing: Math.PI is already a double, and the comparisons promote anyway. I want these conditions easier to read and kept consistent with the sibling LID classes, with no change to which errors or warnings appear.

Each check wraps part of its expression in a (double) cast. The span check casts DValue * XValue + YValue * (XValue + 1) before comparing it with (double)PipeLength * 1000d. The circumference check casts the sum DValue + YValue before multiplying by PipeRows and compares the result with (double)Math.PI * Diameter. The orifice warning also casts Math.PI. Casting Math.PI does nothing. In the span check the arithmetic inside the parentheses already happens in the operands' own type, and the comparison with a double promotes it, so that cast is also redundant. I keep the cast on PipeLength because I am not sure of its type, and it makes the 1000d scaling clear.

The one spot that needs care is the circumference check. There the cast currently makes the multiplication by PipeRows happen in double. Without it, the product uses the operands' own type. If DValue, YValue and PipeRows are doubles, which is probably the case, nothing changes. If they turn out to be integers, the only difference would be overflow at values no real pipe would have, but I should still confirm their declared types. The same clean-up goes into the sibling class that holds the identical checks. A test should pin the example in the comments: D=10, X=20, Y=40 with PipeLength 1.0 still reports the pipe-length error, and (10 + 40) × 4 against Diameter 100 still passes.